When an ETS project is imported, the blind on the actuator does not come out as a usable KnxBlind. Its datapoints are not recognised as up/down, step, position or motion channels. The blind's matching lists expect identifiers of the form "DPT-1.008", but datapoint types report plain numbers such as "1.008". A blind built from parsed datapoints should also keep exactly the up/down, step, position and feedback datapoints it was given. That way an imported project yields a working blind alongside the switch, dimmer and sensor.

KnxBlind decides which datapoints belong to which channel by comparing their type against static identifier arrays. Those arrays hold strings like "DPT-1", "DPT-1.002", "DPT-5.001" and "DPT-17.001". The datapoint types we now work with identify themselves by number in the "1.008" form, and the lookup elsewhere is being normalised so that the ETS form "DPST-9-1" maps to the SDK key "9.001". With the "DPT-" prefix nothing ever matches. I'll rewrite every entry in the long-time, short-time, position and motion arrays as a bare number. Plain "1" stays as the one-bit type without a subtype. I'll add a comment explaining the format so nobody puts the prefix back. Any other code that compares against these arrays or builds such strings probably needs a look too.

The second problem is in the constructor. It receives upDownWriteDatapoint, stepWriteDatapoint, positionWriteDatapoint, positionFeedbackDatapoint and motionFeedbackDatapoint but does not assign them to the fields up front. I assume the fields are meant to be picked up elsewhere, likely by role. A parser's datapoints carry roles of their own, so that is unreliable. Like the light dimming, the blind should keep each datapoint by the parameter slot it was passed in. I'll assign all five fields right after creating the BlindValue. The existing behaviour stays as it is: up/down and step are added even when null, and only the three optional channels are skipped when null. The assignments must not change that.

The test should import a project that contains a blind and check the resulting devices. The blind should appear by name as a KnxBlind, next to the hall dimmer, the kitchen switch and the temperature sensor. A finer check would confirm that a "1.008" up/down datapoint and a "5.001" position datapoint land in the right channels.